Achievement banners never appear. When a run reaches a milestone such as passing 500 cars, the game calls into the achievement UI and nothing happens. No banner is shown and the achievement is never marked done, so it is never reported to Kiip either. Reaching a goal should show its banner exactly once, even if it is triggered repeatedly. Disabled or unknown achievements should show nothing. Each completed Kiip achievement should be reported a single time. The options and stats menus also have no end-to-end coverage, and they need it so regressions are caught.

Right now `AchievementUI.ShowAchievement` has an empty body. The `ShowLocalAchievement` coroutine that draws the banner exists, but nothing starts it from this entry point. Nothing sets `completed` either, and `ReportCompletedAchievements` only walks completed descriptors. So a milestone in a run has no visible effect and no Kiip moment is ever saved. The fix is to look the id up in `achievementDict` and return early if it is missing, `disabled`, or already `completed`. Otherwise it sets `completed = true` and starts `ShowLocalAchievement` with `StartCoroutine_Auto`.

I set the flag before starting the coroutine, at the entry point, on purpose. I could put the duplicate check inside the coroutine, but game code can call `ShowAchievement` for the same id several times in one frame. The guard has to hold before any banner is queued, or two banners would start. Keeping the check in `ShowAchievement` also means a subclass that overrides `ShowLocalAchievement` cannot lose it.

`ReportCompletedAchievements` has a second problem. `kiipAchievement` is declared once, outside the loop, and reassigned on each pass that finds an unreported Kiip achievement. The callback handed to `PlayerSession.SaveKiipMoment` probably uses it once the save finishes. If so, every callback would see the last descriptor the loop touched rather than its own, and the earlier ones would never be marked as reported. The next call would then report them again. Declaring the variable inside the loop body gives each delegate its own copy. That is smaller and clearer than building a separate list of pending reports, and it leaves the `this.gameObject` check in the callback as it is.

I also want tests for the options and stats menus. The options test covers volume, the sound toggle, the control scheme and restore defaults. It also checks the name entry, where " Ann|Lee " should be stored as "Ann.Lee", and the reset-scores confirmation answered both "No" and "Yes". Clear-prefs must wipe both the player name and the stored coins. For the name step, the `NameField`'s `TextMesh` in the test scene probably needs a `Font`, since the field likely measures or renders its text. So the scene builder should give that button one. The stats test submits another player's score the way the game does: first fetch a unique id, then post the form to the submit script. It then walks the local, global, Game Center, Facebook and lifetime-stats tabs. It switches the score type to "Longest Wheelies" and checks that the time appears formatted with `GarletecUtils.FormatTime`.

The achievement test pins the guard and the reporting. It builds an `AchievementUI` with scrolling disabled on start and three descriptors: two Kiip ones and one disabled. It then runs the host long enough for setup to settle and clears any saved moments. Next it shows "Pass500" twice and "Slalom" once. After one second the title should read "Passed 500 cars" and `bg` should be active. After five more seconds `bg` should be hidden again.

The second half of the test shows "Wheelie5" and calls `ReportCompletedAchievements` twice, with a host step after each call. Kiip should then hold exactly "Pass500" and "Wheelie5", in order, with no duplicates. That shows both the once-only reporting and that each callback marks its own descriptor. The completed flags should come out true, true, false, which confirms the disabled "Slalom" was never completed.